Editor positions that carry a row and a column come out wrong. The column never reaches its own field in the upper bits, and the row field overlaps the control flags. Rows and columns should each land in their own field, clear of the control flags and of each other, so positions decode reliably.

GetEditorPosition shifts iRowIndex and iColIndex as 32-bit ints and only then casts to Int64. The column field, ColIndexMask, starts at bit 48. C# masks an int shift count to its low five bits, so a shift by 48 is really a shift by 16, which puts the column inside the row field. Any other shift that pushes bits past 31 simply drops them. I want to widen each index to Int64 before shifting, so the result reaches bit 48 intact. I prefer this to narrowing the layout to fit in 32 bits, because the enum already uses 64-bit masks.

RowIndexMask also moves to start at bit 24, next to PositionMask (0x00ffffff), so rows no longer overlap the control bits. The offset constants in EditorPositionBitshiftConstants still need a look, so they match 24 for the row and 48 for the column. Whatever decodes these positions probably needs the same check. Negative indices would sign-extend into the high bits once widened. Tests should round-trip a large row and a nonzero column, and confirm the control flags survive.